The Pointer script produces compiler warnings about unused local variables. Each ally spawn branch (Cat, Dog, Mouse and the elephant path) stores the result of Instantiate in a local `Ins` that is never read afterwards. The warnings clutter the build output and hide real problems. The goal is a warning-free Pointer script with spawning, energy costs and sounds behaving exactly as they do now.

In the placement code, each branch checks the player's animal type and whether `_Meter.EnergyMeter` is high enough. For Cat the threshold is 4, for Dog 2, for Mouse 1, and the elephant branch costs 7. The branch then instantiates the matching `AllySpawning` entry at `pos` with `Quaternion.identity`, deducts the energy and goes on. Every branch assigns the new object to `GameObject Ins`, and nothing reads it, which is why the compiler flags it. The clean fix is to call Instantiate as a statement and drop the binding. Renaming the variable to a discard would also work, but a bare call says plainly that the reference isn't needed.

Instantiate still runs in the same order with the same arguments, so the spawned objects, positions, energy deductions and the `_Sound.Elephant.Play()` call before the elephant spawn all stay the same. I'm applying the same cleanup in the other scripts that have identical leftovers. In GameMnrg that means the unused `boxInstance` locals. In Players it means a redundant `.gameObject` on the footstep destroy. In Enemys it means a redundant `.transform` after `transform.Find`. A test only needs to confirm that each animal still spawns its prefab and loses the right amount of energy, and that the build is free of these warnings.